The updater misreports two things and leaves files behind. When scanning for the device fails with anything other than "no device", such as a generic error, the connection wait reports success, and the updater goes on as if a device were attached. Every failure should count as "too many tries". Also, each firmware version check and each firmware update leaves a temp file on disk. These files build up over repeated runs and should be cleaned up once they have been used.

In WaitForUpConnection, after the too-many-devices check, only ScanResult.error_no_device maps to WAIT_RESULT_TOO_MANY_TRIES. Any other failed scan result drops through to the success path, and the existing comment says so. I want the condition to be "not success", so that no device and a generic error both become WAIT_RESULT_TOO_MANY_TRIES. I am keeping the too-many-devices check ahead of it, so that case still gets its own result. The test should attach a device state that probably yields a generic failure, for example the "armstrong app" attach, and assert TOO_MANY_TRIES even with zero retries.

For the temp files, GetEmbeddedFirmwareVersion and the update path both call Path.GetTempFileName. That call creates an empty file every time, and nothing deletes it. I will delete outputFilePath after GetFirmwareVersion has read it. In the update path I first store the UpdateFirmware result in a local, then delete the file, then check the result. That way the file stays in place while the wrapper is using it, and it is still removed when the update fails and the method returns WAIT_RESULT_DEVICE_MISSING. I delete outputFilePath rather than newFilePath because WriteOutFile can return null when the resource is missing, and the temp file exists in either case. If the wrapper calls throw, the file is still left behind, so that path probably needs a look later. Separately, the feedback POST handling elsewhere also needs its response closed and has to finish before shutdown.